The no-coins popup controller no longer builds. The coin pack's award does not convert to what the popup view's three-argument SetButtons expects, and the file probably imports a namespace it doesn't use. The popup should build and show the pack's award amount unchanged.

Right now the controller asks CoinsItemsManager for the coin pack matching the truncated reward amount. It then passes the pack's ShopPrefabName, Price and CoinAward straight into PopupNoCoinsView.SetButtons. CoinAward's type probably doesn't convert implicitly to that overload's int parameter, so the call fails to compile. I could change SetButtons to take CoinAward's type, but other callers may depend on that signature. Converting at the call site keeps the change to this one file.

The explicit int cast makes the overload choice clear next to the one-argument SetButtons(_rewardAmount) call. A fractional or out-of-range award would be truncated or wrapped, so I should check that the data only holds small whole numbers. The using for UI.Popups.Models looks unused here, so I'll drop it. I still need to check that nothing in the file depends on it. A test should confirm that the popup shows the pack's award exactly, and that the watch-video button still opens the shop.